In the setup program's entry point, and in the payload helper's Open, a local variable is assigned and then used only once on the next line. I'd like these inlined so the code reads more directly. There should be no change in behaviour: uninstall, normal setup and payload extraction must work exactly as they do today.

In the entry point, the uninstall branch creates a System.Windows.Application into a local named ua and then calls Run with an UninstallWindow. The normal path does the same with a local named app and a SetupWindow. In Payload.Open, a local asm holds typeof(Payload).Assembly and is used only for one GetManifestResourceStream call. None of these locals is read again, so each can become a single expression. Run, the window types and the resource lookup stay the same. The null check that throws InvalidOperationException with the missing resource name stays exactly as it is. I keep the Stream s local because the null check still needs it. I don't fold the Any checks or the SetupLog.Write call into anything, since that would go beyond inlining.

There are no edge cases beyond keeping the evaluation order, which does not change. One Application instance per process is still created on each path, because the uninstall branch returns first. A test only needs to confirm that /uninstall still opens UninstallWindow, that a normal launch still opens SetupWindow, and that Open still throws when the resource is missing.